Buying or upgrading a bike in the garage stops partway: the coins are taken and the level changes, but formatting a number for the server report throws a FormatException. The profile is not saved and the server never learns what was spent. Upgrades should finish, reach the server and survive a restart.

Today a purchase or upgrade through 퀞 deducts the coins and changes the bike. Then it builds the server report, and a number format there throws. Everything after that point never runs, including the save, the analytics event and the report itself. The game-state tests hide this with a Pay helper that accepts a FormatException. The replay, seek and skill-challenge finish paths appear to stop at a similar number format. I would rather fix the formatting at its source than catch the exception around each caller. Catching it would still leave the save and the server report unreached, and those are the parts players need. With the fix in place, the Pay wrapper can go, and the replay and HUD tests can assert on the gear display and the final score.

The new server test should pin the whole path down. It gives the player 100000 coins, reads the upgrade cost from 쿌 and upgrades bike 0 with 퀘. The report has to reach the server, and the server records the bike's Spent as that cost. The game's log (퀞.쿨) should show the server's answer line, which ends with the cost divided by 10. After Host.Reset and a fresh Boot, bike 0 should be at level 1 and the coins should be 100000 minus the cost. That proves the save now happens.